The level-select map view and the in-game control view are hard to read and maintain. The current page of levels on the map lives in a field called `Num`. Locals are named `num`, `num2` and `l`. The game view's press handler is a method named `BTN` with a `bool b` parameter, and both views wrap ordinary calls in casts that add nothing. Anyone changing level paging or button handling has to work out what these names mean first. The names should say what they hold, the casts should go, and behaviour should stay exactly the same.

In `MapView` the field `Num` holds the index of the page of ten levels currently on screen. `btnNextLevel` increments it, `btnPreLevel` decrements it and clamps at 0, and when the map is shown it is set to `(currentMap.MaxLevel - 1) / 10`. `UpdateLevel` uses it to label the ten level texts, toggle the `imglocked` images and set each button's `interactable`. `OnBtnLevelClick` turns a button slot into a level number with `Num * 10 + 1 + l`. `SetMapBG` computes a local `num` for the selected level's page and a local `num2` for its 1-based slot on that page. None of this is wrong, but the names hide the meaning, so I'm renaming rather than restructuring.

The new names follow what each value is. `Num` becomes `page`, the click parameter `l` becomes `index`, and in `SetMapBG` the two locals become `selectedPage` and `place`. With those names, the check that hides `imgMapbg` reads as a direct comparison of the selected level's page against the displayed page. The slot logic also becomes easier to follow: `currentLevel % 10` with 0 mapped to 10, then `place - 1` to pick the button. I'm keeping every expression as it is, including the `% 10` / zero-to-ten step. I could rewrite it as `(currentLevel - 1) % 10`, but in a rename-only pass I'd rather the arithmetic stay visibly identical.

The casts are the other cleanup. `((Component)this).gameObject`, `((Component)ImgDict[...]).gameObject`, `((Selectable)ButtonDict[...]).interactable` and `((UnityEngine.Object)btn).name` all reach members the receiver already exposes. A MonoBehaviour is a Component, a `Button` is a `Selectable`, and a `GameObject` has `name`. The `ImgDict` values are probably `Image` components, so `.gameObject` and `.transform` resolve directly; that's worth a quick check. Dropping the casts changes no member resolution, so the compiled behaviour should be identical.

`GameView` has the same problems, and it makes sense to fix it in the same pass so the two views read alike. The private method `BTN(GameObject go, bool b)` is easily confused with the `BTN` string prefix `MapView` uses for button keys. It becomes `HandPress(GameObject go, bool down)`, which echoes `HandButton` and says the flag means pressed. Its only callers are `OnUp` and `OnDown`, and they get updated with it. The `foreach` variable `value` over `ButtonDict.Values` becomes `button`, and the same redundant casts go in `Awake`, `Start`, `InitPanel`, `HandButton` and the gear-toggle code. All of these are private members or locals. No other code should reference them, but a project-wide search for `Num` and `BTN(` costs nothing.

The edge cases to keep intact are the ones the arithmetic already encodes. On page 0, `btnPreLevel` still clamps the page to 0. Level numbers that are multiples of ten must still map to the last button on their page. A selected level on a different page from the one displayed must still hide `imgMapbg`. Locking must still follow `page * 10 + j >= maxLevel`. Since only names and casts change, each of these conditions reads the same after the rename.

A test should pin the paging and selection mapping rather than the names. Showing the map with `MaxLevel` of 1, 10 and 11 should land on pages 0, 0 and 1. Clicking slot `index` on a page should report level `page * 10 + 1 + index` through `ViewEvent.SelectedLevel`. With level 10 or 20 selected, `imgMapbg` should sit on the tenth button, and it should be hidden after moving to another page. For `GameView`, a press and release on a steering or pedal button should still send the matching event with `true` and then `false`.